On the five-tone settings screen, the button panel is wider than the space it sits in. It currently uses a width of 890, which does not fit inside the 888-wide common panel, so the layout overflows. The panel should be narrowed to fit, using the same margin as when the window is resized.

FIVETONE_PANEL_WIDTH is set to 890, while the common panel it belongs to is 888 wide. So the five-tone button area is probably drawn past its container's edge, which can clip it or add a scrollbar. The code already seems to shrink this area by 32 relative to the common panel when the window is resized. That means the starting width and the resized width disagree, and the layout probably jumps on the first resize.

I will set the constant to 856, which is 888 minus 32. That keeps the initial width the same as the resize rule, and a comment records where the number comes from. An alternative is to compute the value from the common panel width. I still need to look at how that width is defined before tying the two together, so for now I keep a literal and explain it in the comment. FIVETONE_PANEL_HEIGHT stays at 420.

I also need to check where FIVETONE_PANEL_WIDTH is used, such as in child control positions or in anchoring, so that nothing depends on the old 890. A test should confirm two things: that the panel's initial width fits inside the common panel, and that the width matches what the resize handler produces.